The Cinema panel writes its limits as bare numbers. The zoom fields (centered zoom and the dynamic-zoom start and end) stop at 100, zoom speed also stops at 100, and the filming-lights header shows "/16". The saved lighting profile separately refuses more than 16 Cinema lights. Nothing ties these numbers to the limits the lens and light rig actually use. If one side changes, the UI will advertise or accept values that the rest of the mod disagrees with, and saved profiles may stop loading. Each limit should be defined once and used everywhere it appears.

Today the lens section of the panel calls LiveNumber for the centered zoom with a minimum of 1 and 100 as both the range maximum and the input maximum. The dynamic zoom controls repeat that for Start and End, and the Speed field uses .05 to 100. The lights page formats its heading with rig.Items.Count against a literal 16. In the lighting profile, Validate throws when cinema.Count exceeds 16 or level.Count exceeds 4096. The Inventory tab is registered with the literal index 8, while Gloves and Hammers already go through GlovesTab and HammersTab.

The problem is duplication, not a wrong value. CinemaLens presumably clamps zoom and speed somewhere in its setters, and CinemaLights presumably refuses to add more than a fixed number of items. The panel and the profile loader only repeat those numbers by hand. If the rig ever allows more lights, the heading would show a wrong denominator. Worse, a world saved with the extra lights would throw "Unsupported or mismatched lighting profile." on load. A zoom ceiling that drifts would let the text field accept values the lens then silently clamps.

I'll put the limits on the types that own them: CinemaLens.MaxZoom, CinemaLens.MaxZoomSpeed and CinemaLights.Maximum. The panel and LightingProfile will read those instead of literals. Zoom and speed both happen to be 100 now, and it is tempting to share one constant for both. I'll keep them separate, because one is a magnification and the other a rate in ×/s, and there is no reason they must move together. The 4096 level-light cap is a profile-format limit rather than a rig limit, so I'll leave it literal in Validate. The Inventory tab index becomes InventoryTab to match its neighbours. That doesn't change behaviour, but it removes one of the bare indices that could collide if tabs are renumbered. While I'm in LoadFor, I'll inline the FileInfo length check. The 4 MB size bound stays the same.

For edge cases, the comparison in Validate stays strictly greater-than, so a profile holding exactly the maximum number of lights must still load. The dynamic-zoom Start and End fields must share the ceiling of the centered zoom field. Otherwise "Use current zoom as start" could write a value the Start field can't show. The speed minimum of .05 stays as it is. Also, wherever CinemaLens clamps internally, it should use the same constants rather than its own literals. That still needs a look, and the same goes for the add-light paths in CinemaLights.

Nothing else in the panel should need touching beyond these call sites. I should still search the project for other stray 16s and 100s that mean the same limits. The bindings that nudge zoom by key are one likely place.

A test should pin down a few things. A lighting profile with CinemaLights.Maximum Cinema lights validates, and one with one more is rejected. The lights heading shows the count against the same maximum. The zoom and speed fields refuse input above MaxZoom and MaxZoomSpeed respectively. Finally, the Inventory tab still opens the inventory page after the index becomes a named value.